After a wrong answer, the next correct answer can show "Exact" on the salmon background left over from "Wrong" instead of on green. The label's colour should always match its word, green for "Exact" and salmon for "Wrong", so players aren't misled.

Today the colour of esatt is set by hand next to its text: esatto in GameHelpers writes "Exact" and LightGreen, and errore writes "Wrong" and Salmon. Any place that writes the text without also setting the colour leaves the old background behind. The symptom, "Exact" on salmon right after "Wrong", suggests some path sets the text alone, but I still need to confirm which one. Rather than hunt down every writer and add a BackColor line to each, I'll make esatt a WithEvents field and handle TextChanged in MainForm. The handler picks LightGreen for "Exact", Salmon for "Wrong", and otherwise the form's own BackColor, so an empty label blends in. Then the manual BackColor lines in esatto and errore can go.

The moves test in MovesTests already walks through steps marked with "!" for mistakes. I'll remember whether the previous step was a mistake. On the following non-mistake step I'll assert that esatt.BackColor is Color.LightGreen, which pins down exactly the transition that goes wrong now.